The worksheet browser still registers under a browser-specific table type and asks for its pivoted property columns with link-pair naming. The other browsers are moving to the shared entity table types and one common column naming. Bring the worksheet browser in line so its table type and property column names match theirs.

Today the worksheet descriptor reports TableType.WorksheetBrowser. Its fill loads pivot columns with PropertyColumnNaming.LinkPair, on the still-open connection. Across the browsers, the table types are being renamed to entity names, such as Offer, Partner and StockMove, and every LoadPivotColumns call passes PropertyColumnNaming.Default. The per-browser naming values are probably going away. If this browser keeps the old ones, it would either not compile or produce column names that differ from every other browser. So I switch it to TableType.Worksheet and PropertyColumnNaming.Default. I keep the call inside the using block so it still reads on the open connection.

I use plain LoadPivotColumns, not BrowserPivotColumns.LoadAllPivotColumns. That helper appears in browsers that pull from more than one property table, like stock with StockMove and Move. For this browser I have no sign of more than one property table, though its PropertyTableTypes still needs a look. A test should check that pivot column names come out in the default form and that the descriptor reports TableType.Worksheet. Any callers or stored settings keyed on the old enum name probably need checking too.